The section builder component still relies on the old Core helpers to parse its per-item colour values into four channels, to compute polyline and sampled angles, and to rescale angles into a unit range. Those helpers have unclear single-letter names and are being retired in favour of the meshing library, which other components are moving to at the same time. The component should use the meshing library for this work, with identical outputs and error messages, and should register with the same mode as its migrated siblings, so it stays consistent with the rest of the toolset.

Right now, when a colour tree is present, SolveInstance builds a Core.am.ColorChannels and fills it through A(colorValues, ref colorError). If that fails, it raises an error with the returned text. It then reads four lists through a(), B(), b() and C() and checks that all four have the same count. Later it computes frames with Core.CurveFrames.A(points) and maps the angles from the range −90..90 into 0..1 with Core.RangeMapper.A. When both areas and thicknesses exist, it calls a second overload, CurveFrames.A(derived, thicknesses), on the derived samples. It is hard to tell which of these calls does what, and they tie the component to code that is going away.

The meshing library covers the same ground with clearer names. The four-channel parser is App.Meshing.MeshModel.WeightSet. It has TryParse with an out error and exposes FirstShares through FourthShares as properties. The two frame overloads become separate methods on NormalAngleMetrics: ScorePolyline takes points alone, and ScoreSamples takes samples plus thicknesses. The range mapping is CurveLib.RescaleLinear, and it keeps the same argument order: source low, source high, target low, target high, values. I am moving to these directly instead of adding a local alias. Another component uses an alias, but spelling out the full names here leaves no doubt about which implementation runs.

The channel order has to hold exactly: a() is the first share, B() the second, b() the third and C() the fourth. Mixing up the lowercase and uppercase letters here would silently swap data. The switch from ref to out on the error string is harmless. colorError is already initialised to null before the call, and its only use is in the AddRuntimeMessage call. The count-equality check across the four channels stays as it is. Both tuple results keep their (List<double>, double) shape, and only Item1 is consumed. So the segment-averaging loop and the later angle handling need no other edits.

The base constructor call also changes its registration mode argument from Primary to Named. It is a single enum value, and everything else passed to the base stays the same. It probably needs to match the sibling components updated alongside this one. I will confirm that against them and not reason about it further here.

A test should feed a known colour tree and assert that each of the four output lists matches what the old parser produced, in the same order. It should also feed a malformed tree and check that the error path fires with a message and that no output is produced. For the angles, a fixed polyline should give the same ScorePolyline angles and the same rescaled values, where −90 maps to 0 and 90 maps to 1. A sample set with thicknesses should reproduce the previous ScoreSamples result.